When a hero's soul set is incomplete, the combine screen tells the player where the missing soul B comes from, but it names the wrong source. It says stage drop, when soul B drops from bosses. Players who follow that hint farm the wrong content, so the screen should say boss drop.

Today the hero combine test clicks 01_2_80020001, then CombineButton, and expects the label "将魂B\n关卡掉落". It also expects 2/3 remaining changes and the "not yet collected" message. The label comes from the soul data the client reads, and for soul B that data points to the boss source. So the stage-drop text is probably picked by the wrong index, likely a mismatch between the soul ids in the Soul_List reply and the ids the source lookup uses. The snatch test is moving from _soulId=0 to _soulId=1 at the same time, which suggests the soul ids in that reply are being corrected too.

I want to fix how the soul id maps to its entry, not special-case the label text for soul B. A text-only fix would leave Soul_Fight_List and Soul_Fight_Battle sending the wrong soul id. The hero test should pin the exact label "将魂B\n首领掉落". It should also keep the Soul_Merge calls for groups 1 and 2 and the remaining-changes count, so those do not regress.